Switching the interface language only half works today. Resource strings follow the new language, but windows keep the language they were built with, and an open window does not change when the language is switched. Tray messages raised from other threads can also come out in the wrong language. Every window and message should follow the chosen language, so a runtime switch is consistent everywhere.

`LanguagesManager.SetLanguage` switches what `Properties.Resources` returns. It also stores the choice, which `PreferencesRegistry.Load(PiCurrentLanguage)` reads back as `strCurrentLanguage`. Passing null falls back to English. The existing test only checks one resource string, `Device_connected`, so it says nothing about forms.

Form captions and control texts are probably applied once, when the form is built, so a form already open keeps its old language. Work that posts balloon tips from a background thread probably runs under that thread's own culture, not the chosen one. Rebuilding every form on each switch would lose its state. I'd rather give forms such as `DevicesForm` a `RefreshResources` method that re-reads their texts in place.

`SetLanguage` (or whatever tracks the open windows) then has to reach each open form. Posted messages need to be handled under the chosen culture whichever thread sends them. The tests should cover the sequence es-MX, fr-CA, then null on one open `DevicesForm`. They should assert its title reads "Dispositivos", then "Appareils", then "Devices". The preference should read back "fr-CA" in the middle of that sequence. A separate check should confirm that `GetNow` run under es-MX leaves the tray's last balloon tip as "Dispositivo desconectado". For that, the tests need a shared way to reach the tray icon.